When the database refuses punches during a punch import in the import wizard, the wizard still closes as if the import succeeded, and the user gets no warning. A failed save should show an error, record no rows as succeeded, and keep the wizard open.

Right now, when the punch import in the import wizard has collected rows, it calls punBLL.BatchCreatePunhces inside a try. It sets succeedRecords only if that call does not throw. Then it returns true whenever at least one field was mapped. The BLL apparently catches database errors and returns false instead of throwing, so the catch never runs. The result is ignored, and the wizard closes as if all went well. I'll check the return value. On false I show an error with the "SaveFailed" resource string through XtraMessageBoxHelper.Error and return false, so succeedRecords stays at its prior value and the wizard stays open. I keep the existing catch for any exception that does get through. The comments describing the return and succeedRecords also need rewording.

A test should make the database reject every punch insert, for example with a trigger that aborts. It should then run the wizard's import and check four things: the import returns false, SucceedRecords is 0, exactly one message is shown, and no punches are stored.